Three things go wrong in the stage controller. First, the end-of-run screen shows the screenshot plane but loses its picture of the last frame, because the texture is thrown away as soon as the win sequence finishes saving. Second, at each whole minute the checkpoint is supposed to be sent once and travel down the track. Instead it keeps getting relaunched, so it hovers near its starting point. Third, the side barriers are pushed outward when they should close in on the player. All three should behave as intended.

Right now the screenshot coroutine creates a local Texture2D, reads the frame into it and hands it to the plane's materials. At the very end of that sequence, after saveSystem.zerouStandard and saveGame, it calls Destroy on the texture. The comment says the texture is only referenced by the plane's materials. That is exactly why destroying it there is wrong: the end screen, with hudEndGame and screenshotPlane up, is still showing it. The texture should live as long as the plane is visible and be freed when the plane is hidden. That happens in the reset routine where screenshotPlane.SetActive(false) runs. So I keep the texture in a field when it is created and destroy it next to that SetActive call. On the first reset the field is still null. Unity probably tolerates Destroy on null there, but that is worth confirming.

The checkpoint bug comes from the condition Mathf.RoundToInt(counterSegundos)%60 == 0. The counter stays at a rounded multiple of 60 for roughly a full second of frames. The small Time.deltaTime nudge inside the block does not get it out of that window. So the block re-enters every frame, sets stopAll and relaunches the checkpoint from its start position each time. The checkpoint never gets far. I don't want to change the timing or rely on a bigger nudge. Instead I remember which rounded minute already fired and require the current one to differ. The field is reset to 0 in the start routine and in the routine that restores lastCounterSegundos and the other saved counters, so a restored run can still hit its next minute. Because the field starts at 0, a rounded counter of zero at the very beginning no longer counts as a minute. Any checkpoint or spawn-stop that used to happen at second 0 of a run stops happening. I should check whether that matters to anything else.

For the barriers, atualizaBarreiras currently adds 45 to the right barrier's pixelInset.x and subtracts 45 from the left. That widens the gap. Flipping the signs makes each call slide one barrier 45 px inward. The alternation through isBarreiraDireita stays as it is, and the comment needs to say inward.

These three fixes are independent. They share the file and the same play-through tests, so I'm doing them together and updating the comments that describe the old behaviour.

The tests should pin down each one. After a winning run, the end screen's plane is active and its "Cubo" child's material still has a non-null mainTexture. Half a second after the minute checkpoint fires, the checkpoint's x is about 12.617714 minus half a second of travel at Dispara.getVelocidade(). It must no longer sit between 12 and 12.62, and the survival-mode range check has to shift down to match. Two calls to atualizaBarreiras leave the left barrier 45 px higher and the right one 45 px lower.